The participant model and its neighbours look up directory text through identifiers such as OST_STR, OST_ROL, OST_KLC, OST_KAT, OST_ROD, OST_PRZ and OST_OKE. These names say nothing about the directory they stand for. A reader has to know the underlying table codes to tell that one means countries and another means participant roles. We want every directory lookup in the participant model to read in domain terms: country, role, client, kind, type, foreign public person, OKED. The displayed values must stay the same. Only the meaning should become obvious to anyone reading or reviewing the code.

In the participant model, each code property follows the same pattern. The setter stores the code through Set. When the code actually changes, it fills the matching display string by calling dirValues.GetDirectoryValue with a DirectoryDataCode member, the new value, and a flag that is true only for a non-zero code. TypeCode is the exception: it only looks up and clears Founders when the new value is non-zero. The constructor also resolves DefaultCitizenCode once through GetDirectoryCode, using DefaultCitizenExtraCode, and keeps retrying while the result is still 0. None of that behaviour is the problem. The problem is that the directory arguments are opaque codes. OST_STR is used for the citizen, the legal-address country, the real-address country and the default citizen, and the only way to tell it means "country" is to already know it.

The root cause lives in the DirectoryDataCode enumeration itself, not in this file. Its members carry storage-level names: the OST_ prefix family, and in other places cls_ names, including a misspelled cls_SusspiciousTransSign. So the real fix is to give those members descriptive names and then update every call site. Mapping to readable names with a local comment or a wrapper would leave the confusing identifiers in the enum for the next person to trip over.

For this file the mapping is OST_STR to Country, OST_ROL to ParticipantRole, OST_KLC to ClientSFM, OST_KAT to ParticipantKind, OST_ROD to ParticipantType, OST_PRZ to ForeignPublicPerson, and OST_OKE to OKED. The same renames reach the founder model, which uses ParticipantType for FounderTypeCode, Country for ResidenceCountryCode and OpfCode for the legal form. The bank model uses Country for both the default and the selected country, and Offshore for what was OST_BAN_FIL. Money transfers use MoneyTransferService, and the organization model uses OpfCode. The identity document view model moves from IdentityDocumentCard to IdentityDocument. The FM1 view model swaps its cls_ names for DocumentType, OperationStatus, SubmissionReason, CounterMeasure and SuspicionCriteria. Its FM1ReferenceModel construction also now passes the extra arguments explicitly, and I need to check that against that constructor's signature. Because the old members will no longer exist, any reference I miss is a compile error rather than a silent wrong lookup, which makes the sweep self-checking.

The main risk is the one-to-one correspondence. Each new name has to resolve to the same directory as the old one. If the enum's underlying values or any attribute-driven table mapping changed along with the names, lookups would quietly return different text. I will keep the numeric values and any metadata exactly as they are and change only the identifiers. I also need to check whether anything persists or serializes these members by name, such as configuration, XAML bindings or reflection over the enum. If so, those places need the new names too or a compatible mapping.

Nothing else in the setters changes. The Set-then-lookup ordering stays as it is, and so does the value != 0 flag. TypeCode still ignores 0 and still clears Founders. The country setters still reset Address and RealAddress when the country changes. The constructor's caching of DefaultCitizenCode keeps its retry-while-zero behaviour. This is meant to be a pure rename, and I should keep it free of behavioural edits so review stays simple.

A test should fix the observable results rather than the names. For a directory cache seeded with known entries, setting CitizenCode, AddressCountryCode, RealAddressCountryCode, RoleCode, ClientSFMCode, KindCode, TypeCode, ForeignPersonCode and OKEDCode should produce the same display strings as before. Constructing a participant should still pick up the default citizen through the country directory. A check that the renamed enum members keep their former underlying values would catch an accidental renumbering directly.